Rewarded video offers shown from the menu are car offers, but analytics files their "reward.shown" and "reward.completed" events under the coins or dynamite type. That skews reward reporting. Menu-location events should be recorded with the car type, the same as pre-game offers.

Right now StartPlaying and RewardAccepted both start with ofType as "coins" or "dynamite", depending on RewardType. They override it to "car" only when ofLoc is "pregame". A comment even says outright that "menu" views get logged with the coins or dynamite type. The menu offer is actually a car reward, though, so every menu event reports the wrong type. The simplest fix is to make "menu" a second location that maps to "car" in both methods and to update the comment. I'm keeping the explicit check rather than deriving the type from RewardType, because RewardType only tells coins apart from dynamite and has no car value. That's probably a larger change than this needs.

Both methods need the same condition, or shown and completed events will disagree for the same offer. The default "postgame" location keeps the coins or dynamite logic. The other callers, which probably pass "menu", still need a look to confirm the exact string. A test should check that "pregame" and "menu" log "car" for both events. It should also check that "postgame" logs coins or dynamite according to RewardType.